Two physics bugs need fixing. Rotation ignores the timestep: each Euler step adds the full angular velocity to the angle, so spin speed depends on frame rate. Also, when an object sinks below the floor during confinement, only its angular velocity flips and it keeps moving down. Angles should advance by angular velocity times dt, and floor contacts should reverse velocity.

In EularSover, position and velocity are already integrated with dt, but Angle is incremented by AngularVelocity alone. So a body with angular velocity 1 stepped at 0.01 jumps a whole radian instead of 0.01. I'll scale the increment by dt, keeping the existing wrap above 2π. In the floor branch of Confine, the check for Position.Z below -range negates AngularVelocity and pushes Z back to the boundary, but leaves Velocity alone. I'll negate Velocity as the side-wall case already does for velocity, so the two branches match.

The tests should pin both down. In the air-friction test, set AngularVelocity to 1, step by 0.01, and expect Angle to be 0.01. In the confine test, put the second collision object just under the floor, with Z at -49.995 and velocity (0, 0, -1). After confinement, expect velocity (0, 0, 1). The existing assertions on the first object must still hold.